The ground-detection code in CarController has a field named m_unterGround, which is a misspelling of "under ground". It holds the extra length of the raycast beyond the chassis. The misspelling makes the field harder to read and harder to search for. It should be spelled correctly, with no change to how the car detects the ground.

CarController fires two downward rays each update, one from frontRayEmitter and one from gearRayEmitter. Each ray's length is m_groundHeight (0.18) plus m_unterGround (0.2). The results go into m_frontIsGround and m_gearIsGround, and then m_preIsGround takes the previous m_isGround. The comment on m_unterGround describes it as the interaction length between the ray and the chassis. The name "unter" is a typo for "under". Nothing is broken at runtime; the misspelling only hurts readability and grep-ability. The same cleanup is also happening elsewhere, for example renaming a vague `flag` to `direction` in the bird flight code.

I'm renaming the field to m_underGround and updating both Raycast calls that read it. The field is private, so references outside this class should not exist. I'll still search the project for the old spelling before finishing. It is not marked serialized, so probably no Inspector values depend on the old name, but that deserves a quick check. Behaviour must stay identical: the same 0.2 value and the same summed ray distance. Any check is just that the project compiles and grounded detection is unchanged.